The class (guild) creation test confirms the name, the leader position and the apply setting. It never checks that a newly created class shows up on the class billboard. The billboard screen reads this data, so the test should ask for it the way a client would. It should then confirm that the new class is ranked first in the top list, appears as the newest entry, and that the "last" part is empty.

The existing test, ClassIsCreatedWithAValidNameAndLeftByItsLastMember, creates "Owls" and checks GuildName, the founder's guild_pos as Leader and GuildApplySetting NeedApply. It then leaves. Nothing checks the billboard that BillboardController requests and BillboardModel reads. I extend the test rather than write a new one, because the point where the class exists and still has its member is exactly the state I want ranked. I rename the test to say so. I register a misc ack handler for NewBillboardDataGet, send SendRPCGetNewBillboardData with NewBillboardGuildRP and run frames. I then decode the reply with BillboardCodec.DecodeGuildBillboard. Top is a dict whose "content" is an encoded list. Its first entry should carry guild_name "Owls" and rank 1. New should decode to a dict naming "Owls", and Last should be an empty string. This follows the codec's rule that missing or empty parts come back empty.

The test only needs the decoder, so I drop the unused EncodeGuildBillboard from BillboardCodec. The server side probably builds this text elsewhere, and I still need to confirm that it writes the Top, New and Last keys in the form the decoder expects. Rank is compared as an int, so the decoded number must come back as an int, not a long; that is worth checking against NormalListCodec.